The panel raises an event right after a mouse-up when an event id of 1 arrives, but subscribers can only reach it through AddEnter/RemoveEnter, which suggests a mouse-enter event. The event should be exposed as a resize notification (AddResized/RemoveResized) so callers know what it means.

Today the private field reservedHandler is fired in the message handling path: when eventId == 1, the code calls RaiseMouseUp() and then invokes reservedHandler with EventArgs.Empty. The only way to subscribe is through AddEnter and RemoveEnter. Neither the field name nor the accessor names describe this event, and "Enter" points readers toward a mouse-enter notification. I am renaming the field to resizedHandler and the accessors to AddResized and RemoveResized. Behaviour stays the same: the same multicast delegate is raised at the same point, in the same order after RaiseMouseUp. Several neighbouring accessor pairs are also oddly matched, for example SetMargin adding to closingHandler. Those need a separate look, so I am leaving them alone here.

This renames public members, so any code that calls AddEnter or RemoveEnter will stop compiling. I need to search the project for callers and update them. A test should subscribe through AddResized, drive the eventId == 1 path, and check that the handler runs once, after the mouse-up, with this panel as sender. It should also check that RemoveResized detaches the handler.